Many source files in the JalteTia.App project import namespaces they no longer use. Some of these namespaces may not even exist anymore. The leftovers clutter the files, cause unused-using warnings, and can break the build as code gets reorganised. The import lists should be trimmed to what each file actually needs.

This file's using block still imports JalteTia.App.Themes, several App sub-namespaces (Controls.DashBoardControl, TabPages.HomePage, Navigation, Terminal, Text, DrawingTabs), JalteTia.Geo.Geometry and JalteTia.Assistant.Tools. It also declares a FileMgr alias for JalteTia.Core.IO.DrawingFileManager. These look like leftovers from earlier refactors. I'll drop them and keep Commands, Controls, Dialogs, Core, Core.IO, Assistant, the R3d alias and the Avalonia Key and KeyModifiers aliases. I'm choosing to delete rather than suppress the warnings, because suppression leaves dangling references that can fail to resolve later.

The main risk is removing a namespace that still holds an extension method or a type used only by its short name. I still need to search this partial class for any FileMgr usage and for types from those namespaces before deleting. The same cleanup applies to the sibling partial files, and one of them needs its alias qualified as JalteTia.App.AppStrings.Table. The test is that the solution builds cleanly with no new errors.